The airway segment class keeps its left width, right width, airway type and direction packed together in one integer. Both that field and the internal property that exposes it are named "clever" data, which says nothing about what they hold. Anyone reading the packing code or the binary airway writer has to dig through comments to learn it is just a packed value. The field, the property, the constructor parameter and every caller should use a name that says plainly what the value is. Nearby code should be tidied where it is noisy. Behaviour and the stored binary format must stay exactly the same.

AirwayRawSegment stores four small values in one int. The low byte is the left width in tenths, the next byte is the right width, then the airway type, and the high byte is the direction. A width byte of 0xFF means the width is unset, and the getter turns it back into NaN. PackData builds the int, and the width, Type and Direction getters shift and mask it back out. A second constructor takes an already packed int so a segment can be copied without unpacking, and the internal CleverData property hands the raw int to the binary airway writer. That writer stores only the first segment's value for a whole group. The logic is sound. The problem is that "clever" describes nothing, so the reader has to lean on the field's comment.

I could unpack this into four separate fields, and the four getters almost invite that. I'll keep the packing. The writer emits this int directly into the binary file, and the comment there says the new binary loader hands the same value back to every segment in a group. Splitting the fields would mean re-packing at the write site and would risk drifting from the on-disk layout. So I rename the field to packedData, the property to PackedData and the constructor parameter to match, and I update the doc comment that points readers to the property.

While I'm in there I want to drop casts that do nothing. In PackData, the (int) casts on the bytes are redundant, because C# already promotes byte operands to int for shifts and bitwise-or. So leftByte | (rightByte << 8) | ((byte)type << 16) | ((byte)direction << 24) yields the same int as before. That includes the case where a direction byte at 0x80 or above sets the sign bit, which the old code did too. In the width getters, a byte divided by 10f is already promoted to float, so the explicit float cast can go. GetChartNameLabel can return its concatenation directly instead of going through a local. None of these change results: NaN still maps to 0xFF and back, and the truncation to tenths is untouched.

The property is internal, so its callers live inside this assembly. The writer in the loaders namespace needs to call PackedData. I also need to search the project for any other use of CleverData, such as copy paths that feed the packed constructor or the matching binary reader. Those probably need the same rename so the build still passes.

A test should pin the round trip. Build segments with widths like 2.5, NaN on either side, and several type and direction values, including a direction whose byte reaches the high bit. Check that LeftWidth, RightWidth, Type and Direction read back unchanged. Check that passing PackedData into the packed constructor reproduces the same segment. I also want a check that a written binary airway file is byte-for-byte the same as before the rename, since the point is that only names change.